The enter-slice command (server-to-client command 7) reads its player record with a private, guessed three-field layout of faction, cid and infoState. That layout differs from what the other player commands use, so the rest of the stream is misread. It should read the same full player record as every other player command, so handlers get real values.

Right now UEGSS2CPlayerEnterSlice has its own nested InfoInfo. It reads an int faction, a long cid and an int infoState, in that order. The enter-world and info-list commands have their own near-copies, and the observe command has yet another layout. Because each command has its own copy, they drift apart. The info list even reads cid before faction, which these others do not. The cause is one wire record modelled separately in each place instead of once.

I am making UEGSS2CPlayerInfo.INFO the single definition of this record. It holds cid, faction, a structured InfoState, profession, skin, power, level and title levels, and this command will use it for its info field and in UnMarshal. I am not fixing the three fields in place, because the other commands must agree on the record too. Any caller that touches info.infoState as an int probably needs a look, since it becomes an object. A test should feed a known byte sequence through UnMarshal and check each field, including bindType and idBuddy. It should also check that Marshal produces the same bytes back.